The formula-function classes in FlexCel.Core carry their evaluation logic in an override called AddSubscriber. Nothing about that name says "compute this function's value", so anyone reading or adding a function has trouble finding where results are produced. The entry point should be named for what it does: evaluating the formula function.

Every function token in FlexCel.Core overrides an internal method named AddSubscriber that takes the token list, cell context, range aggregator, eval state and evaluation id, and returns the function's value. In this class the override reads the argument, replaces a non-array result with an empty 1x1 array, and hands it on. The name has nothing to do with subscriptions, so it misleads readers. I'm renaming the override to Evaluate and leaving the signature and body exactly as they are. Keeping the old name and adding a forwarding wrapper would just leave two names for one job.

The rename only compiles if it is made everywhere at once. That means the abstract or virtual declaration on the base class and every override, including the financial, statistical, sheet-info and constant-returning ones. It also means every call site, which I still need to find by searching for AddSubscriber. No test should need new assertions. The existing formula-evaluation tests passing unchanged is the proof that behaviour is the same.